The SQL generation code for applying updates in the resolver is cluttered with redundant casts. There is `(TStrings) sqlText` on values that are already string lists, `(string) tableName` on a string, and `(int)` around integer arithmetic. These casts add noise, suggest type mismatches that do not exist, and make the statement-building and table-quoting logic harder to read and review. The wanted outcome is the same behaviour with these no-op conversions gone, so the code states its types plainly.

Right now the update path dispatches on TUpdateKind to BuildUpdateStatement, BuildInsertStatement and BuildDeleteStatement. Only the update call passes sqlText directly. Insert and delete wrap it in a (TStrings) cast. The refresh path does the same for BuildSelectStatement. Since the update call already compiles with the bare sqlText, and the same variable feeds DoExecSQL and DoGetValues, the casts are probably no-ops. I still want to confirm that sqlText's declared type is TStrings or a descendant, and that no other overload of the Build methods would be picked instead once the cast is gone.

In the table-name handling, tableName is filled by DoGetTableName through a ref and then checked with string.IsNullOrEmpty. It is evidently a string already, so the (string) in the QuoteTableName call does nothing. Inside QuoteTableName, tableName.Length + 6 and firstDot + 2 are already int expressions. Casting them for the StringBuilder capacity and for the PosEx start position adds nothing. Removing them changes no overload resolution, because both arguments stay int.

The alternative would be to change variable declarations so the casts become "meaningful", but that widens the edit for no gain. I'll just drop the casts and leave the logic alone. That includes the quote-character early return, the odd "+ 1 - 1" zero-based firstDot computation with its comment, and the secondDot branching. A test should pin down that quoted output is unchanged. It should cover an unqualified name, a one-dot name and a two-dot name in SQL-based mode, and a name already wrapped in quotes. It should also check that insert, delete and refresh still produce the same SQL text and parameters.